When wave pick tasks are split into containers, a per-container quantity limit is not enforced. Used quantity never accumulates, so each addition is only checked alone and containers overfill. Separately, the "allow put in single" path can run with no current container even when automatic switching to a new container is on. Quantity limits should hold across all additions.

Right now, when an allocation is recorded, the container's UsedCapacity picks up volume and weight, but Qty is never added. The comment sitting there says it plainly: a quantity limit only compares one addition against the total. So I'll accumulate singleCapacity.Qty * qty into UsedCapacity.Qty whenever Qty is set, the same way Volume is handled. The existing comment then becomes wrong and has to go. GetCapacityMaxCapacityQty probably computes the remaining room from the used amounts, so once Qty accumulates it should cap correctly. That still needs a check.

The AllowPutInSingle branch calls GetCapacityMaxCapacityQty without making sure a container exists. If container is null and IsAutoTurnNewContainer is true, I'll call NewCapacity first so there is one to fill. When auto-turn is off, the null case stays as it is. A test should add several lines under a quantity limit and confirm a new container starts when the running total reaches it, including when the first item arrives on the AllowPutInSingle path.